When a company record's physical, postal or delivery address is first read and none has been loaded yet, the object fetches an address instead of starting a blank one. Each address property should instead begin as a new, empty address of its type, so that users edit a fresh address on that company.

Each of the PhysicalAddress, PostalAddress and DeliveryAddress getters has the same lazy-load guard: if FieldManager has no field for the property, it calls LoadProperty with CompanyAddress.GetObject for the matching AddressType. It then returns GetProperty. The problem is the factory. GetObject probably runs a data-portal fetch, but here the guard is really meant to supply a default the first time someone touches the property. A freshly made company then ends up holding a fetched address rather than a new child. That probably affects its new/dirty state and the insert-versus-update decision on save.

I'll keep the guard and switch the three calls to CompanyAddress.CreateObject with the same AddressType. That way, loading existing data stays wherever it is done now, and the first touch of the property gives a new object. I still need to check that CreateObject exists and takes an AddressType. I also need to check where addresses get loaded for an existing company, so real data is not replaced by blanks. A test should check that each property, on first access, returns an address of the right type that is marked new.